Several members of AppActions and related classes are named for things they do not do. A method that ensures the active TRF folder exists is called StartClient. The log-off reply handler is called LogUnhandledException. Helpers that open a search link or write a timing checkpoint carry unrelated names such as UnregisterBrowser and ReportShutdown. Callers are misled about what these calls do, and startup and shutdown code is hard to review. Each member should be renamed to match its behaviour, and behaviour must stay exactly as it is.

Today the log-off path passes LogUnhandledException as its send callback. The delegate is cached in sendMessageCallback so it is built only once. The shutdown path calls RunPendingActions before Services.LogOff. StartClient checks for a current application, reads GetActiveTrfName, creates a two-level folder under the default directory when none is set, and otherwise only clears the read-only flag. None of these names says what the code does. Elsewhere the same problem appears: the site-search commands call UnregisterBrowser with a URL, and startup checkpoints call ReportShutdown.

I'll rename rather than restructure, because the bodies already do the right thing. The names become OnLogOffResponse, DisposeTrayIconOnUiThread, EnsureTrfFolder, LogTimingCheckpoint, IsProgIdRegistered, IsUpdateAvailable and OpenLinkInBrowser. In the views class, SaveTorrentSettings becomes SaveRoversIfEnabled, ExcludedWords becomes CategoryLabels, and the private eventLock becomes settingsSaveLock. Arguments and call order stay the same. The callback is still created once and reused, and the try block still ensures the process is killed even when the service call throws. The doc comment on ApplyDownloadDirectory names StartClient, so it has to follow the rename.

Every call site across the views, MainWindow2 command handlers and the shutdown handler needs updating. I still need to check for references the compiler won't catch, such as reflection, XAML or string-based lookups. ExcludedWords is a public mutable list, so any outside reader of it has to move to CategoryLabels. A build is the main check. Beyond that, tests should confirm that log-off still sends the same message with a single cached callback, and that the TRF folder fallback still creates the folder or only clears the read-only flag as before.